The EmitEventSetterDelegate ABI projection declares AbiToProjectionVftablePtr but never fills it, so passing a managed EmitEventSetterDelegate to native code leaves the CCW without a usable vtable. Managed emit-event setters need to be callable from native React Native code.

In the ABI class for EmitEventSetterDelegate, AbiToProjectionVftablePtr is a static readonly nint that no code assigns. It stays zero. FromManaged and the CCW machinery probably rely on that pointer, so a managed delegate handed across the boundary has no vtable behind it, and native calls into slot 3 would fail. A Do_Abi_Invoke entry point is already referenced, so only the wiring is missing.

I'm adding a static constructor, because the field is readonly and a static constructor is one of the places it can be set. The constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory with room for the IUnknown vftbl plus one nint. It copies IUnknownVftbl.AbiToProjectionVftbl into that memory and stores &Do_Abi_Invoke at index 3, typed as an unmanaged stdcall <nint, nint, int> pointer. The sibling delegates, such as EventEmitterInitializerDelegate and UpdateStateDelegate, get the same treatment. A test should create a CCW for a managed EmitEventSetterDelegate, invoke slot 3 from native code, and check that the managed callback runs and that HRESULTs propagate.